Several call sites cast values to int even though they are already ints: the entity template ID passed to the asset-description lookup, a count stored into the high-end preload table, and mission IDs passed to the mission-property check. These casts add noise and suggest a type mismatch that does not exist. They should go, with behaviour left exactly as it is.

In the preloading code, GetEntitySummons and GetEntityTranAvatar already take _entityTemplate as int, yet both cast it to int before passing it to EntityRelevantAssetDescSerialization.GetDesc. The HighEndTemp.Add call also casts content.TotalCount to int. In the task code, the mission IDs handed to HaveMissionProperty are cast to int as well. The parameter casts are plainly redundant. For TotalCount and the mission ID fields I still need to confirm that their declared types are int. If one is long or unsigned, dropping the cast would either fail to compile or pick a different overload, so each field's type needs a look before I touch it.

I am only removing the casts. I am not changing the signatures, and the nearby logic stays as it is, including the loop that reads missionBySequence[i+1]. That way the change stays purely cosmetic. A test needs little beyond a clean build and checking that preloading of summons and avatars, and mission unlock checks, give the same results as before. Other files probably hold the same pattern, and they can be cleaned up in the same pass.